Several local variables in the pre-order view model have misspelled or misleading names. There is `currentySymbol`, `orientalBalance` (which actually holds the database balance), and the task variables `GetMenusAsync` and `DownloadPreOrder`, which look like method names. Readers stumble over them, and `orientalBalance` suggests something it isn't. Please rename them so each name says what the value is, with local naming conventions for tasks and symbols. This is a readability-only cleanup. Behaviour, alert text, charge formatting and the order of the concurrent downloads must stay exactly as they are.

This view model has a few locals whose names work against the reader. In the submit flow, the currency symbol read from `App.PreOrders_Session.CurrencySymbol` is stored in `currentySymbol`, a typo. That variable feeds the `chargesText` interpolation that fills the `[CHARGES]` placeholder. In the load routine, the menus request and the pre-order request are started into locals named `GetMenusAsync` and `DownloadPreOrder`, and only then awaited. Those names read like method calls and hide that they are running tasks. That matters because the surrounding comments make the point that both requests start before either is awaited. In the balance calculation, the sum of unpaid `MealProductList` totals from `App.PreOrders_Database.PreOrderMeals` is called `orientalBalance`. It then has `sessionBalance` subtracted from it to get `sumDiff`. The comment right above it says it is the database copy, so the name contradicts its own documentation.

The fix is plain renaming. I'll use `currencySymbol`, then `menusTask` and `preOrderTask`, then `databaseBalance`. Pairing `databaseBalance` with the existing `sessionBalance` makes the subtraction self-explanatory. The comment example (database 12.50, session 15.00 gives -2.50) then maps directly onto the names. For the tasks I'll use a "Task" suffix rather than "Async". "Async" conventionally marks methods, and `GetMenusAsync` as a local also repeats the name of the service method it is assigned from.

I considered awaiting the calls inline instead of keeping task variables. That would serialize the two downloads and undo the deliberate overlap the comments describe. So the two-step start-then-await shape stays, and only the names change. The await order also stays the same: menus first, then the pre-order into `PreOrderPage`.

Each rename has to touch every use. `currencySymbol` appears at its declaration and in the `chargesText` interpolation. `menusTask` and `preOrderTask` each appear once at creation and once at await. `databaseBalance` appears at its declaration and in `sumDiff`. I'll check that no other use of these locals exists further down the methods before compiling, since a missed one would fail the build rather than misbehave. The same kind of cleanup is going through the sibling view models: `_perOrderDate` becomes `_preOrderDate`, an unused exception variable is dropped, and some vague locals get descriptive names. It's worth keeping the naming style consistent across them.

There is no new behaviour to test, so any test should pin down that nothing moved. The confirmation text for a known charge should still read in the "£2.00 DEBIT" form with two decimals. `sumDiff` should still come out as database minus session for unpaid meals only, so the 12.50 and 15.00 example still yields -2.50. Loading should still populate both `Menus` and `PreOrderPage` from the two service calls. A successful build plus those checks is enough to confirm the rename is purely cosmetic.